When a report is printed to a real printer under Mono, everything drawn after a rotated (90°) text block comes out at the wrong scale and position. This includes the blue frame and the rest of the page. Drawing after rotated text should keep the page's normal printer scaling, the same as it already does in the preview and under .NET.

Right now the rotated-text branch in FunRapPrg moves the origin to the corner of `prostokat`, rotates by 90 degrees, and draws `par_tekst` into `obszar`. It then calls `e.Graphics.ResetTransform()` on the assumption that the page started with an identity transform. Under Mono, printing to a real printer now starts each page with a page transform of its own: the PrintPage handler switches to `GraphicsUnit.Point` and applies a 0.72 scale. ResetTransform throws that scale away as well, so the blue frame and every later line on the page come out at the wrong size.

The fix is to save `e.Graphics.Transform` in a local before translating and to assign it back afterwards, rather than resetting. This also works on .NET and in the preview, where the saved matrix is probably identity, so their output should not change. A Save()/Restore() of the graphics state would also work. A plain matrix save is narrower and leaves alone whatever other state the caller set up. For a test, I'd check that the transform after a rotated block is the same as before it, with a non-identity starting scale, and that the frame rectangle stays where it should be.